The tour card's side placements are named Left and Right, while Above and Below describe a position relative to the target. The side names should follow start/end wording, so the options become Start and End. Callers who choose a side should pick Start or End and get the same card placement as Left and Right give today. This includes the same anchoring, the same flip to the opposite side when space is short, and the same fit checks. Only the naming should change, not how the card is laid out.

TourCard switches on TourPlacement in three places. The first builds the CSS variable string: Left sets --tour-right from rightAnchored plus --tour-top from centerTop, and Right sets --tour-left from leftAnchored plus the same top. The second maps each placement to its opposite for the flip (Right to Left, Left to Right). The third decides whether a placement fits. Left needs shape.X - Gap to be at least AssumedWidth + 8d. Right fits either when Rect.ViewportWidth <= 0 or when the space to the right of the shape, minus Gap, is at least AssumedWidth + 8d. Any other value hits the ArgumentOutOfRangeException arm in the style switch, so each renamed member has to be covered everywhere.

I am renaming the members rather than adding Start and End next to Left and Right. If the new names were aliases with the same underlying values, they would create duplicate switch arms that do not compile. If they had distinct values, every switch would need twice the arms, and unmatched values would throw "Unresolved tour placement." In every branch Start takes exactly what Left had and End takes exactly what Right had. The CSS variables stay physical, so Start still anchors with --tour-right. Whether anything else mirrors this for right-to-left layouts needs a separate look.

Beyond this file, the enum definition, every caller and any docs or samples that use Left or Right need updating. Tests should pin down that Start produces the --tour-right/--tour-top style and End the --tour-left/--tour-top style. They should also check that Start and End flip to each other when space runs out, and that End still counts as fitting when the viewport width is zero or less.